In the building catalogue dialog, the building type should be picked from a list, not typed freely. The list should hold the types the zone presets have a usage profile for, plus every type already used in the building catalogue, each once and sorted by name. This keeps entries consistent, so the zone presets still recognise a chosen type.

The data source gives the catalogue dialog its gifts as a dictionary: the record's data, the conditioning route, the save route and, for a project copy, the zones. Nothing in it tells the dialog which building types exist. To fill a choice, I add a static function to ProjektDatenquelle that merges the keys of Zonenvorbesetzung.KENNUNG_JE_GEBAEUDEART with the distinct non-blank Gebaeudeart values from Tab_Gebaeude_STAMM. I hand it over as a delegate under the dialog's Gebaeudearten key in both the project and the catalogue dictionaries. A delegate rather than a ready list fetches the types when the dialog asks, so a catalogue entry saved in between still appears. A case-insensitive SortedSet removes duplicates and sorts. Catalogue values are trimmed. The column query runs only when SpalteVorhanden confirms the column, so an older database without it still gets the preset types.

The test in GebaeudeDialogGabenTests inserts a catalogue row of type 'Halle' after the gifts are built. This checks that the delegate reads at call time. It asserts that "Schule" (both a preset and an existing catalogue type) and "Halle" each appear exactly once, and that a preset-only type, Einfamilienhaus, is present.